When a saved document is open, the save-as dialog for a template starts from the document's file path instead of the folder that holds it. Also, each composition save leaves a stray empty temporary file behind. The dialog should open in the document's folder, and no leftover files should pile up.

Today `defaultDir` falls back to the settings' template directory, but when `doc.Path` is set it becomes `new Uri(doc.Path)`. That is the .3dm file itself, not a folder, so the dialog probably cannot use it as a starting directory. I take `Path.GetDirectoryName(doc.Path)` instead. It keeps the existing `doc.Path != null` guard and needs no other change to the dialog setup.

In the copy step, `Path.GetTempFileName()` creates an empty file. The code then only changes the name's extension to `comp_info.Extension` and copies there, so the original empty file is never removed and builds up in the temp folder. I delete it right after creation, before changing the extension. I keep the temp-name approach rather than building a random name myself, because it still gives a unique base name. The sibling name could still exist, so the `true` overwrite flag on `CopyTo` stays, and I update the comment to say the empty file is deleted. A test should check that the dialog's start folder is the document's folder and that no empty temp file remains after a save.